Parse failures in the IFC importers are reported through `Obtevia.Messages.Handle` with the all-caps message type `ERROR`. That spelling does not follow the PascalCase naming used for .NET enum members, and the message type is moving to `Error`. Every importer needs to use the new name so the solution still builds across all schemas. The behaviour on a failed field must not change. The same error text should still be logged, the success flag should still be cleared, and the record should still be produced with a null entry in place of the bad field.

In the `IfcConnectionSurfaceGeometry` reader each field is taken from `data`. A field past the end of the list is read as "$". When `ImportIO.TrySelectFromIfcString` fails, the reader sets `success` to false and calls `Obtevia.Messages.Handle` with `Obtevia.Messages.Type.ERROR`. The message it logs is "IfcConnectionSurfaceGeometry <id> : Cannot parse Entry<SELECT (IfcId)> from <s>", and the field is replaced with `new Entry<IfcId>(DataEntry.Null, IfcId.Null)`. The record is built and returned whatever the outcome. The only problem is the enum member name: it is becoming `Error`, so every reference to `ERROR` has to follow.

I could keep `ERROR` as an obsolete alias and leave these call sites alone. That would leave two names for one severity, and mixed usage would creep back in. It is cleaner to rename every reference to `Error`. This is a pure identifier change. The message strings, the `success`/`parseOk` handling, the "$" default for short data lists and the null fallbacks all stay as they are. That includes the `ImportIO.EmptyIfcIdCollection` fallback used for collection fields.

The same pattern repeats across many readers and schemas, such as the Ifc4 point-geometry reader and the Ifc4x3Add2 `IfcRelAssociatesDocument` and `IfcRelAssociatesLibrary` readers. They all need the same rename, or the build breaks. Whatever template or generator writes these readers probably needs the change too, so that regenerating them does not bring `ERROR` back; that still needs a look. It is also worth checking whether other members of the message type share the all-caps style.

A test should feed a record with an unparseable first field and check three things:
- an error-level message is logged with the exact text above;
- the returned flag is false;
- an `IfcConnectionSurfaceGeometry` is still returned, with a null entry for that field.

A short data list should still default to "$".